If a caller drains stdout with GetStdOut and then calls ReadLine, the line it gets back is wrong. The queued line break from the drained text is still there and points into a buffer that is now empty. ReadLine should give the next line written after the drain.

At present, GetStdOut and GetStdErr copy the buffer and clear it. They leave mLineBreaks, mLastReads and mLineBreakEvent as they were. The next ReadLine then dequeues the break that belonged to the text already returned. It computes start from a stale mLastReads position and cuts a slice out of a buffer whose contents no longer line up with that position. A related weakness is that ReadLine waits on the event once and then dequeues without checking. If the queue is empty, because another reader or a drain got there first, that goes wrong.

I'll add a helper called from both getters. It drops the queued breaks for the cleared buffer, nulls that stream's mLastReads slot and resets the event when nothing remains. ReadLine should loop: when it wakes to an empty queue, it waits again and returns null only on timeout. The test runs "echo one; sleep 0.5; echo two". It waits for StdOutHasDataWaiting, checks that GetStdOut returns "one\n", then expects ReadLine to return "two".